Every logging call in the project goes through a static helper class named `DalroLia`, with methods such as `Log` and `ScriptLog`. The name says nothing about what the class does, so readers cannot tell at a glance that these are debug log calls. Rename the helper to something descriptive, `DebugLog`, since every caller must now use that name. Update every call site across the codebase, including `GhostFileManager`, so the project still compiles and logs exactly the same messages as before.

Right now `GhostFileManager` logs through `DalroLia.Log` wherever it reports something. That covers the catch blocks, which log "Exception : " plus the caught exception, and the size-mismatch branch, which logs "LOCAL SAVE SIZE load : " with `fileSize` before closing the reader and returning null. The helper is a plain class with a static `Log(object message)` that uses UnityEngine. Its name is unclear, and that is the whole problem. I'm renaming the class itself to `DebugLog` and moving its file to match. I'm not adding a forwarding alias, because a second name would keep the confusion alive.

Because I'm renaming the class outright, every reference has to change at the same time or the build breaks. That includes `DalroLia.ScriptLog` in `StBaseEvent`, not just the `Log` calls. In this file every call becomes `DebugLog.Log` with the same argument. The message strings, the return values (false, null or true), and the `reader.Close()` call before the early return all stay exactly as they are. After the sweep I still need to search the whole project for any remaining `DalroLia` token. That includes files I haven't opened yet, and any other members the class may have beyond `Log` and `ScriptLog`.

No behaviour changes, so no new logic needs a test. The check that matters is that the project compiles with no `DalroLia` references left. A useful smoke check is to force a failed ghost-file load and confirm the "Exception : " and "LOCAL SAVE SIZE load : " messages still appear in the log as before.